When a file from the Vault is attached to a chat reply and sent, the attachment appears to stick around: the next reply in the same conversation should carry only its own text, and the vault file should show up in the conversation once. We want this behaviour covered by a test in the messaging job tests, so a repeat send of the vault attachment is caught.

The existing messaging test only checks that a typed reply shows up as a label after tapping Send. Nothing covers replies that carry a vault attachment. A likely failure is that the picked vault file is not cleared after sending, so the following reply carries it again and the file appears twice in the chat. This file only holds tests, so my job here is to pin the expected behaviour with a new Fact. Whether the chat view model really clears its attachment state still needs a look, and that fix would live elsewhere.

The test signs in with a subscribed backend. It opens Vault from the menu and uploads a temp file named "school-form.txt", feeding its path through DeviceHost.NextPickedFile. Then it answers the prompt and waits. Next it opens the first conversation and picks the file through the VaultAttachmentButton picker. Because the checkbox sits just before the file-name label, it taps the index one below that label. After that it sends "The school form", then sends "Signed already". The assertions check that the second message is rendered and that exactly one line in the screen dump contains the school-form.txt label, using Assert.Single over the split lines. That needs System.IO, System.Linq and the Xamarin.Essentials using.